Some local names in the chat event code say nothing about what they hold, which makes the surrounding logic hard to follow. The array of localized choice strings built before showing the selection dialog is called strset, the look-at toggle parameter is called bl, and the last index argument of GetChatZatudan is called num even though it picks a speaker slot in the Zatudan table. I want these renamed to descriptive names so readers can tell what each one means, with no change in behaviour and no change to how callers use the public method.

At present, when SystemManager.Instance.InSusiya() is true, the code fills an array named strset with localized text from str_Sentaku using Localize.FindKey. It then passes that array with the localized title to ShowSentakusi. LookAtPlayer takes a bool named bl. When true, it sets the LookAtIK solver target to the player's head transform. Whenever m_LookAtIK and its solver head are both non-null, it sets m_LookAtIK.enabled to that bool. GetChatZatudan(int syurui, int num) returns FindChat(Zatudan[syurui, 0, num]). The names strset, bl and num do not say what they stand for, so a reader has to trace usage to learn that these are choice labels, a look on/off switch, and the third index into Zatudan.

I am going to rename them to choices, look and speaker. Renaming alone is the right scope here. The comments already explain the behaviour, and restructuring the code would mix a readability change with behavioural risk. Calling the third Zatudan index "speaker" is my reading of the table layout: the first index is the chat type, and the middle one picks the line row, which the comment says is the first line versus optional follow-ups. I should confirm against the Zatudan declaration before committing to the name.

Two of these are local or private, so nothing outside the method changes. GetChatZatudan is public static, but in C# a parameter rename only affects callers that use named arguments. I should still search the project for any named-argument call using num, although positional calls are probably the norm. A test would not add much beyond checking that the build compiles and that a choice dialog and a look-at toggle still behave as before.